The Classic map in our test scene (Level5) has only its small ring of objects. A test cannot win a Classic round by actually playing it, so the first-place test fakes the score with a direct AddEatScore call. I want the Classic map to hold enough objects that a steered snake can loop and eat its way to first place over a full 30-second round against the other snakes.

Right now every campaign level comes from BuildLevel with the same count of 8 ring targets, placed at TargetSpot positions. That gives only a handful of objects for five snakes, which is far too few for a loop-steering test to separate first place from the rest by eating. I don't want to raise the count passed to BuildLevel, because that would change the ring and every level that other tests rely on. Instead I'll add a field only to config.levels[4] after it is built. The field is a 12 by 12 grid, 3 units apart, centred on the origin from -16.5 to 16.5, and it skips any spot within 2 units of a ring TargetSpot so nothing overlaps. Names continue from the ring count, and scores cycle through 10, 15 and 20 so objects aren't all equal.

I count the ring from levelParent's childCount, which assumes only targets sit under levelParent. That still needs a look, as does whether targetArray picks up the new BuildTarget children. The Any/Range calls need System.Linq in scope. The test should steer loops for the whole round and then assert a TimeOut panel with first place, a counted Classic win and the badge offer, with no injected score.